The at-a-glance summary lists the wrong cards. It refers to card kinds such as Note that the WidgetKind enum (Goal, Steps, Progress, Countdown and so on) does not have, so it probably does not build. Progress cards never get their bar. Open Goal cards should be listed as "someday", not drawn as progress. The summary should match the kinds the desk actually has.

The glance list builds its middle section from unreached Steps and Goal cards, sorted by w.Done() and drawn with that fraction. It builds its "someday" tail from Note cards. In the current WidgetKind enum, Goal is the plain open-ended card and Progress is the one with an amount. Note is not a member at all. So the bar section picks up the wrong kind and leaves Progress out, and the tail names a kind that does not exist. I am switching the bar section to Steps and Progress and the tail to Goal. I am also calling Tracking.Done(w) directly, since that is where the fraction logic lives. It covers Steps, Progress and reached Goal cards, and returns null otherwise. Board.GoalNames, the Calendar marks and the Tracking summary get the same kind fixes.

Unit becomes nullable, and Tracking.Amount now takes a string? unit defaulting to null. That means passing w.Unit for a Progress card with no unit is fine. A null Done still sorts last in the descending order and is drawn as 0, and the comment should say so. A test should pin down three things: a Progress card appears with its fraction and amount, a Steps card shows "x of n", and an open Goal card shows "someday".